When the game is not in the "Machine" scene, the parent header moves the Settings and Facebook buttons to new x positions. It also overwrites each button's depth (z) with its y value. That can push the buttons in front of or behind other elements in the header. Only x should change, and y and z should stay as they were.

In Start, ParentsHeader checks GameManager.instance.GetMachineScene(). If it is not "Machine", it sets the local positions of the "ParentsHeader_Settings" and "ParentsHeader_Facebook" children. Settings gets x 3.9 and Facebook gets x 3.1, and each keeps its localPosition.y. But the third argument passed to new Vector3 is localPosition.y again, not localPosition.z. The comment even says z is set from the current y, which reads like a note about a copy-paste slip rather than something wanted. The result is that each button's depth becomes its height, and this can change draw order or which collider gets the tap.

The fix is to pass each child's own localPosition.z as the third component and drop that sentence from the comment. I could cache each child's transform or assign only the x component of a copied vector. Either would be tidier. I keep the existing style so the change stays small and easy to read. The "Machine" scene path stays untouched. A check worth having: outside "Machine", both buttons end up at the expected x while keeping their original y and z.